The gatling rotate tutorial prompt builds its control list from hardcoded rotate control codes. It should show the buttons player one has actually bound for moving up and down. That way the on-screen hint matches the player's configuration and reads the same way as the other tutorials and prompts that take their controls from the player config.

At present, when the player's progress shows the gatling rotate tutorial has not been seen, the code calls Game.ControlTutorials.AddTutorial with a new List<int> built from (int)Controls.RotateUp and (int)Controls.RotateDown. Those values are fixed and do not come from Game.Config.PlayerControls. Other tutorials, such as the dodge one, pass Game.Config.PlayerControls[0].Control_Evade directly. Rotating the gatling uses up and down, so the bindings to show are player one's Control_MoveUp and Control_MoveDown.

AddTutorial takes a List<int>, so I'll concatenate the two binding lists and call ToList. That means adding a using for System.Linq. I could have appended the second list in a loop, but Concat keeps it to a single expression. If a binding list is empty, the tutorial just shows fewer glyphs. A test should check that the tutorial's controls equal player one's move-up bindings followed by the move-down bindings.